The lobby can switch to a new state while the screen's resource packs are still loading, so data from those packs, such as the daily task table, may be missing when server answers arrive. The state change should wait until the packs are in. The daily tasks should be ordered by that table, and the lobby start-up load test must still run to its end with the task table present.

Today `JumpWithDelay` sets `waitTimeDone` and changes `LobbyManager.Instance.State` once `DelayTime` has passed. It is not ordered against `SyncLoadUI`, so the state can change before a screen's packs load. I am making the jump wait while the UI packs load. The daily task handling will probably then sort by the "taskperday" table that the loading scene's data pack puts into `tpDataList`. That part needs a look in the other files.

The start-up test in this file calls `callRemoteArray` and pumps until `initDataState == 2`. Nothing in the test fills `tpDataList`, so once the task answer depends on the table, that step would likely break. I could stub a small hashtable with made-up ids. Reading the real tpl_taskperday.xml keeps the ids and `ConditionValue` entries in line with the shipped data. I locate the file from the test source with `CallerFilePath`, two directories up, then under StreamingAssets/Scenes/scene_lobby_data. Each item goes in under its int `id` as a Hashtable holding `ConditionValue`. A missing `id` element would make the cast throw, which is acceptable in a test. The lobby object is shared, so I clear `tpDataList` in the `finally` block, where the handler is already reset, so later tests start empty. The test pins down that steps 1 to 4 still finish when the table is loaded.